Copying selected objects out of an EPANET project into another one no longer fits the shared copy routine. That routine now copies from a source structure into a target structure, not into a target project. The EPANET-specific step still reads from the old single structure and hands whole projects to the copy calls. The demand-specific copy should read demand types, catchments, demand zones and demand nodes from the source and write them into the target, as the other project types do. Otherwise copying an EPANET selection, including its demand data, is out of step with the rest of the copy pipeline.

Right now the EPANET demand copy runs in a fixed order. First it copies the demand types table whole with CopyWholeTables, passing TargetProject and a true flag. Next it copies the selected catchments with CopyTable(TargetProject, …). Then it queries the demand zone and demand node tables through the inherited Structure indexer. Demand zone rows with a non-null id are copied when the id is "MainD" or a selected catchment. For demand nodes, a RowValueCopier is mapped between source and target and the rows are pushed through search and insert cursors. The shared copy base now works on a SourceStructure and a TargetStructure. The DorneTia copier is moving over in the same way: Structure becomes SourceStructure and CopyTable receives TargetStructure. This class has to follow.

The changes are mostly mechanical. Every read of source elements becomes SourceStructure[…]. The catchment copy passes TargetStructure. The whole-table copy of demand types becomes CopyTablesIntoStructure with the list and TargetStructure. I'm assuming it covers what the old flag meant, so I should check its signature before relying on that. I'll leave the target element lookups as TargetProject.Structure[…]. That probably resolves to the same structure as TargetStructure, but I want to confirm it rather than assume it. Switching them all would be tidier, but I'd rather keep this step focused on the call sites that no longer compile or no longer make sense.

The demand node table needs a second look. The RowValueCopier mapping currently uses ESRIFeatureClass on both sides. The demand node table is row data keyed by demand zone and demand node id, so it may well not be a feature class. ESRITable gives the field set whether or not the element has geometry. I'll therefore build the mapping by name from ESRITable on both elements. The search and insert cursors are still opened on ESRIFeatureClass. Whether that holds up for this element is something I still need to check against how the element is registered.

Some edge cases should stay as they are. "MainD" is still copied when no catchments are selected. Rows with null ids are still skipped. The demand node block still runs only when connection points are selected, because it is guarded by connectionPointObjectNames != null. A test should copy a small EPANET project with a few catchments and connection points selected. It should then assert that all demand types arrive, that only the "MainD" zone plus the selected catchments' zones are copied, and that demand node rows carry matching field values. A second case with no catchments selected should still produce "MainD".